The ship-document test sets up its second stocked item by hand. It writes a raw ItemInventory INSERT with hard-coded type and unit IDs and then stocks the item in a separate call. The setup should read as a single "create a stocked item" step, like the other fixtures, so the test is easier to read and stays consistent.

In ShipDoc_IsMadeFromAnOrderSavedShippedAndReopened, the washer item is created with an inline SQL string passed to Scalar. That string inserts into ItemInventory with literal values for NCItemTypeID, MakeUseTypeID, NCUnitOfMeasureID, Price and AverageCost, and reads the new ID from @@IDENTITY. The test then calls StockIn(washer, 20). StockedOrder already hides this kind of setup for the first item, so the test mixes two levels of abstraction. The raw insert also spreads schema details into the test body.

I want a StockedItem(name, qty) fixture helper that returns the new ItemID. It should do the same insert and stock-in, so the test collapses to one line that keeps the name "Doc Washer" and the quantity 20. The helper probably belongs beside StockedOrder and StockIn in the shared fixture code. I still need to check whether StockedOrder can reuse it. The test's assertions must not change, and it must still pass with the washer added as line 2 and moved up. That would show the helper produces a stocked item the test can use, not that every column matches the old insert.